When an item type's related secured function is refreshed, the code should follow the same conventions as the other item-type handlers. That means clearing the cached item type under the shared method-constant name and regenerating the whole secured function in the optimized mode. Without this, the regeneration paths behave inconsistently.

UpdateRelatedSecuredFunction does three things. It clears the cached item type by id using ItemTypeNames.ItemType, so the permission is built from current member types. It then regenerates the secured function with RegenerationStrategy.All. Finally it regenerates the token-protected function. The sibling handlers are moving their cache clears to MethodConstants.ItemTypeItemType, and every RegenerateSecuredFunction call is getting an explicit RegenerationMode.Optimized, including the single-argument ones. If this class keeps the old form, it is the one place left behind. It would also fall back to whatever default mode the two-argument overload uses, which I should still confirm.

The fix is small. I switch the cache key constant and pass RegenerationMode.Optimized alongside RegenerationStrategy.All. The strategy stays All because the whole function has to be rebuilt. The early return and the ordering stay the same: clear first, then build the permission, then regenerate. I need to check that MethodConstants.ItemTypeItemType resolves to the same item type name that the cache uses, or clearing would silently miss the entry. A test should confirm that the cache entry is cleared before GetPermissionById is called, and that the controller receives strategy All with the Optimized mode.